The tutorial hint sprite on the text layer is created but never appears. Messages sent to tutorON and tutorOFF do nothing today. Sending tutorON should show the touch-screen hint and tutorOFF should hide it, so tutorial triggers actually give the player a visible prompt.

Right now keySprite is created with UIButton.create on theText using "touch_screen.png", positioned from the bottom right, and set disabled. The comment says it starts hidden and that nothing ever shows it. tutorON(int) and tutorOFF(int) are empty methods, so any tutorial trigger that sends them has no effect. The fix is to have tutorON set keySprite.hidden to false and tutorOFF set it back to true. The int argument presumably picks a help text, but there is no set of texts to choose from yet, so I leave it unused. I keep the sprite disabled, since it only needs to be seen, not tapped. I also update the comment at the creation site and the summary on tutorON so they describe the new behaviour.

One edge case is ordering. If a message arrives before keySprite is created, it would hit a null reference. Probably that can't happen, because the sprite is built during setup, but I still need to check when triggers fire. Calling either method twice is harmless. A test should check that the hint starts hidden, shows up after tutorON, and is gone again after tutorOFF.